The example levels only ever field three kinds of enemy: the common one, the melee one and the stone thrower. The game has more kinds than that. Level1 should open with the tutorial enemy, which stops spawning and the clock while it lives. Some ordinary levels should also bring their own kinds after the usual waves: the ogre, the enemy that explodes on death, and throwers whose stones travel as a boomerang, in the wind or in a zigzag. Without these, nothing in the example runs those enemy types, and their behaviour goes untested.

Today the level's assets build three enemy prefabs through LevelMake. CommonEnemy comes from EnemyData() with the fixed name "ZombieComun". MeleeEnemy has its own builder. ThrowerEnemy hard-codes the name "ZombieLanzador", a plain EnemyProyectile stone and a projectile speed of "1". EnemyPrefab always adds a bare Enemy component. When waves are loaded, each spawner's m_enemyData string picks the prefab: "ZombieGolpeador" gets the melee enemy, "ZombieLanzador" the thrower, and anything else falls through to the common enemy. Level1's first wave is a common zombie. Every ordinary level runs the same three waves with 4f passed to Stage, which is probably the kill count that ends the level.

Most of the new kinds differ from existing ones only in their component type or data, so I want to parameterise rather than copy. EnemyPrefab becomes generic over the Enemy subclass. The old non-generic signature stays and forwards with Enemy, so MeleeEnemy and the rest are untouched. EnemyData takes an optional name that defaults to "ZombieComun". The ogre and the explosive enemy are then just the common enemy's data under a new name with OgroEnemy or ExplosiveEnemy added, plus their tuning: a guard energy of 10, and for the explosion a damage of 3, a radius of 2.5 and a mask over the "Enemies" and "DestructibleEnvironment" layers. I still need to check that both layers exist in the project's layer setup. The tutorial zombie adds TutorialEnemy to a common enemy and wires it to the game stats and to the CanSpawnEnemies and CanCountTime variables, as Level1's scene does.

The three special throwers differ only in projectile class, tipoDeMovimiento and speed. So ThrowerEnemy gets a generic overload taking the name, movement type and speed, and the old ThrowerEnemy forwards to it with EnemyProyectile, null and "1". The animator controller name should derive from the enemy name, so the throwers don't all share "ZombieLanzadorController". Each new prefab gets its own Shared key, so none of them collides in the cache.

The spawner lookup grows by six names. I'll extend the existing ternary chain instead of switching to a table. It stays readable at this size, and unknown names still fall back to the common enemy. Level1's first spawner names "ZombieTutorial". Ordinary levels get a fourth wave whose spawners come from a per-id switch: the ogre on 4, the boomerang on 5, an explosive plus a common zombie on 7, wind on 8, zigzag on 10, and ogre plus explosive on 11.

The tricky edge is the kill target. The first three waves hold five enemies, so a target of 4 ends the level before a fourth wave ever spawns. For levels that have extra kinds, I set the target to 5 plus the number of extra spawners, so the fourth wave has to be cleared. Level2 and the other levels without kinds keep 4f and an empty fourth wave. I'm assuming an empty group with no generators is harmless to the wave system, and that still needs a look.

The test should start Level1 and wait for the single tutorial enemy. Over half a second the timer should hold still and CanSpawnEnemies should read false. After the enemy dies, the timer should drop. Then, for levels 4, 5, 7, 8 and 10, it should kill everything except the named kind, wait until the player is caught or loses a life, and hit the enemy's collision volume for 1 normal damage at a time until it starts dying. That should take 3 hits, or 13 for the ogre, because its guard absorbs the first 10 points.